Setting Status to its current value, including the enum's initial default, leaves the status attribute unmarked, so XmlSerializer silently omits it from the output. Callers have to remember to set StatusSpecified by hand. Any explicit assignment should make the attribute be written.

Today the Status setter compares the incoming value with m_StatusField. Only when the two differ does it raise PropertyChanging/PropertyChanged, store the value and set m_StatusFieldSpecified to true. Assigning the value the field already holds skips all of that. This includes the default the enum starts with. The Specified companion stays false, and the serializer drops the status attribute even though the caller clearly asked for it. The existing comment even tells users to set StatusSpecified themselves in that case, which is easy to miss.

I'll keep the equality guard around the change notifications, so no spurious PropertyChanged fires for a no-op. The Specified flag moves outside the guard so every assignment sets it. I won't drop the guard entirely, since that would emit change events for unchanged values. The other generated classes use the same pattern for Status, Confidentiality and Applicability, so they need the identical fix. I'll update the comment too. A test should assign the default value to a fresh instance and assert that StatusSpecified is true and that the attribute appears in the serialized XML. It should also check that no PropertyChanged event is raised for that same-value assignment.